The test suite has no coverage of how lookup IDs on a page resolve to text. Labels and validator messages can draw text from the global resource files (English and German) or from a lookup handler registered in Global.asax, and fall back to inline text otherwise. We want a test proving each source produces the right text in both cultures, so localisation regressions show up.

The existing tests in this class fetch pages through a Browser built on fSite with Site.Gecko and check the rendered body for expected or absent markup. Nothing yet exercises lookup resolution. I plan a test that requests Lookup.aspx twice, with culture=en-US and culture=de-DE. It checks four elements: AmountLabel and AmountRequired_Txt, which should pick up strings from DESLabels/DESErrorMessages in App_GlobalResources; AmountHandled_Txt, which should come from the handler answering "FromHandler"; and AmountMissing_Txt, which should keep its inline English text in both cultures because no source supplies it. That last case matters because it pins down the fallback. The handler case pins down that the handler sees the request culture, not just a fixed string.

I assert on exact markup fragments, including the differing quote styles the label and the validator text spans use, since the rendered HTML is what users get. This test assumes the page, the .resx and .de.resx files and the Global.asax handler exist in the test site with these exact strings. I still need to check that they do, and add them if they are missing.